On the new domestic transfer recipient form, the check for an empty beneficiary name always follows the OnUs name setting, whatever the transfer type. A NotOnUs transfer can be rejected, or let through, according to the wrong country setting. Each transfer type should follow its own name setting. Separately, a typed beneficiary SWIFT code with no branch picked for it should fail validation and be flagged on that field.

Today the validation method runs `_viewModel.Form.Validate` and then compares `StateModel.CountryCustomisation.DomesticTransferOnUsBeneficiaryName` with `CountryCustomisationBeneficiaryName.AccountHolderLookup`. When that matches and `_viewModel.Name` is empty, it fails. The comment above it even admits that NotOnUs transfers are tested against the OnUs setting. I will pick the customisation from `_viewModel.Parameter.TransferType`: `DomesticTransferNotOnUsBeneficiaryName` for `TransferDomesticOnceOffType.NotOnUs`, and the OnUs one for every other value. The rest of the condition stays as it is. Branching on NotOnUs and letting everything else fall back to OnUs keeps the current behaviour for OnUs and for any other enum value. I should confirm in the enum that no other transfer type needs its own setting.

I will also add a separate SWIFT check after the existing `BankSwiftCode` one. When `BeneficiarySWIFTCode` exists but `ListItemSwiftCode` is null, it sets `isValid` false and marks `BeneficiarySWIFTCode.IsValid` false. The null check on the field matters because that field is probably absent for some transfer types. Tests should cover four cases: a NotOnUs transfer with an empty name, under each setting of the NotOnUs customisation while OnUs uses lookup; an unchanged OnUs case; a typed SWIFT code with no selected branch, which must be invalid; and the same code with a branch selected, which must pass.